The remote relay server address is fixed in the code, in both the host and client connection paths. Deployments need to point at a different server without rebuilding. The address should be settable through the application's app.config, and when no setting is given it should fall back to today's address.

Right now ConnectAsHost and ConnectAsClient both build a HubConnection from ServerURI, so every install talks to whatever address was compiled in. The WinUInative settings class has the same problem with its _RemoteServer default. I want one appSettings key, RemoteServer, that both places read. I read it straight from ConfigurationManager.AppSettings at connection time, and when it is null I fall back with ?? to the existing value. That way current deployments behave exactly as they do now.

One edge case: an empty string in the config is not null, so it would be used as the URI as-is. I accept that for now. This also needs a reference to System.Configuration in this project, which probably still needs a look. A test should pin down two cases: with the key set, both connect paths use it, and with the key absent, they still use ServerURI.